The chat client uses bare numbers as operation codes. It sends 0 for the join query and checks for 1 to pick out chat messages. These should refer to the named operation codes so the protocol is readable and can't silently drift from the codes the rest of the code defines.

The join path sends its token through `_client.QueryAsync(0, ...)`. The record handler already casts `type.OperationCode` into an `opcode` variable of type `OperationCode`, but then ignores it and compares the raw value against 1. So the local is unused for dispatch, and the literals repeat knowledge that belongs to the enum. If someone renumbers the enum, these two sites keep compiling and just break the protocol. I'll pass `(byte)OperationCode.Join` to the query and compare `opcode == OperationCode.PostMessage`. That puts the existing local to use, and I don't need a switch or a second cast. This only stays behaviour-preserving if `Join` is 0 and `PostMessage` is 1 in the enum, which I still need to confirm. The byte cast also assumes the enum values fit in a byte.

The comment that says "Only operation code 1 carries chat messages" should probably name `PostMessage` rather than the number. A test should check that joining sends the Join code, that PostMessage records are handled, and that records with any other code are still ignored.